If I turn on the second local player in the players window and save, the choice is written to Settings.dat, but after a restart the game comes back with one player. The main menu's player-count button shows single player, and a quick game creates one board. The saved setting should decide the player count at startup: the title button should read two local players and a quick game should give two boards.

Right now Game.NumberLocalPlayers is a plain field that starts at 1. The only place that changes it is PlayerPreferencesMenu.ProcessClick_Save, which sets it from PlayerPreferencesList[1].IsEnabled after SaveToDisk. Loading GameSettings from disk at startup never touches that field, so the count a player saved only lasts until the program exits. I could copy the value across at startup as well, but then the same fact lives in two places, and any other path that loads or replaces GameSettings could leave them out of step. It is cleaner to make NumberLocalPlayers a read-only property taken from GameSettings, returning 2 only when PlayerPreferencesList has more than one entry and entry 1 is enabled, and 1 otherwise. The count check guards against settings with a single preference entry. The assignment in ProcessClick_Save then goes, and its doc comment should say the count comes from the second entry rather than being set there. Any other place that assigns NumberLocalPlayers will no longer compile, so I need to find those and move them onto the preferences.

The test should act like a restart. It saves once with the second player on and keeps that file, then saves again with it off so the running game really is back to one player. Next it writes the two-player file back and assigns GameSettings.LoadFromDisk() to Game.Instance.GameSettings, the way startup loads it. It then checks that btnNumberOfPlayers shows Language.MainMenuPlayers2Local and that a quick game has two GameBoards. A finally block restores the one-player file and reloads it, so other tests are not affected.